Several local variables in the installer's download and planning code have names that mislead readers. In the part-file path helper, a variable called `sha` holds a file path while the actual hash object is called `sha2`. A list of add-on descriptions is called `word`. The low-resolution counters use a "belowRes" prefix even though the log text and comments say "low-resolution". The download position is `posL`. Please rename these so each name says what it holds and matches the surrounding wording. Nothing the installer does, logs or writes to disk should change.

This is purely about names. The behaviour I want afterwards is identical, byte for byte in the log output and in the files written. The code works. It is just harder to read than it should be because several locals describe the wrong thing.

The worst one is in `PartPath`. It builds the candidate part-file name as `full + "." + e.Sha.Substring(0, 16) + ".omp-part"` and stores it in a string called `sha`. Later it creates the SHA256 instance as `sha2`, so a reader naturally assumes `sha` is a hash. I will call the path `part`, which matches how the caller in the download routine already names the value returned by `PartPath`. That frees `sha` for the SHA256 object, in line with the download routine, where `sha` is also the hashing object used with `TransformBlock`. Both names are scoped to this method, so the swap cannot collide with anything. The length checks against `MaxFullPath` and `MaxDirPath` and the fallback name under `MetaDir`/parts are untouched. So is the case-folding of `e.Path` before hashing.

In the add-on summary, `word` is a list of whole descriptions like "Name (size) - selected". `items` says that better. The joined "Optional add-ons: " message stays the same. The low-resolution block counts with `belowRes`, `belowResDone` and `belowResNeed`, while the comment right above says "Low-resolution copies" and the log line says "Low-resolution textures". Renaming them to `lowRes`, `lowResDone` and `lowResNeed` makes code and text agree. I leave `keepHigh` as it is, since it already reads fine. These counters also feed the Verify / Repair summary through `alreadyOk + lowResDone`, so I must rename that use too, or it will not compile.

In the download routine, `posL` is the number of bytes of the part file accounted for so far. The L suffix adds nothing, so it becomes `pos`. It appears in many places, and all of them have to move together: the initial declaration, the loop that rehashes the existing part, `AddRange`, the `Content-Range` prefix check, the reset when the server ignores the range, the "Continuing ... from ... MB" log, the `Seek`, the oversize guard against `e.Size`, the short-transfer message, and the subtraction from `BytesDone` in the catch block. The comments that mention the variable by name should say `pos` as well, or they will point at nothing. I still need to check that no other `pos` is declared in that method or in an enclosing lambda. A clash there would shadow or fail to compile, and I would notice it at build time.

I considered renaming only the hash variable in `PartPath` and leaving the rest. But the other names have the same problem in smaller form, and doing them in one pass keeps the churn in a single place. I am deliberately not touching any string literal, format string or public member. Log messages may be read by users or compared in support reports, and other code may depend on member names, whereas these are all locals.

No new behaviour needs testing. What matters is that behaviour is unchanged. The checks I would rely on are these: the build succeeds; `PartPath` returns the same path for both a short destination and one that overflows the limits, including the lower-cased path hash; and a resumed download, a server that ignores the range, and a short transfer each still produce the same log lines and the same `BytesDone` accounting. A run with an unselected add-on should also print the same low-resolution and Verify / Repair counts as before.